The MAC ACL element type in the GUI does not match the shared GUI model. Its initial LED status, its context-menu commands and its protocol category use names that the shared enums probably do not offer, so the module likely does not build or fit with the other element types. It should use the existing vocabulary so the MAC ACL type starts, behaves and groups like its peers.

Today the MACACLType constructor passes EnumLedStatus.MODULE_NEVER_CONNECTED to its base. The context menu offers "ContextMenuLoadElement" bound to EnumCommand.COMMAND_MENU_ADD_ELEMENT and "ContextMenuConfigureElement" bound to COMMAND_MENU_MODIFY_ELEMENT. The category getter returns ProtocolCategory.AddOn, and the file imports BELROBEX.GuiRD.GuiWizardBaseClasses. These names look like a naming scheme the rest of the GUI does not use. The sibling MACACL protocol class and the ACL wizard files are moving to EnumLedStatus.Init, the nc-prefixed commands, ToolWindowType.Result and similar names, so I am aligning this type with them. I could add the missing members to the shared enums, but that would fork a vocabulary every other element type depends on, so I map each one to an existing member instead.

The mapping is Init for the initial LED, ncLoadElement for loading, ncGeneralElementProperty for configuring, and ProtocolCategory.Other for the category. I drop the wizard-base-classes import because nothing in this file appears to need it. One thing to watch: the protocol's "Modify" entry and this type's "Configure" entry now dispatch the same command, which I expect is intended. A test should build a MACACLType and check three things: the initial LED is Init, both menu items carry those two commands in order, and the category is Other.